Several names in the camera and car input code are misspelled or say nothing about their purpose. Examples are the camera-touch flag cemratuch, the throttle and brake inputs simplevaue and brakevaue, and a local touch rectangle called WMainActive. They make the touch and camera logic hard to read and search. Rename them to clear, correctly spelled names and keep the behaviour exactly as it is.

In CameraControl.Update, each touch that begins is tested against a Rect that covers the middle 30% of the screen width, from 0.35 of the width across, at full height. The local is named WMainActive, which hides the fact that it is just that middle strip, so I'm renaming it middleStrip. LateUpdate moves the camera only when CamButtonDown is set and PlayerCar_Script.cemratuch is true. That static is really a camera-touch switch, so it becomes cameraTouch, and the doc comment that names it has to follow.

This is a pure rename, so nothing about hit testing, the y flip or the pitch limits changes. Because cemratuch is a public static, every reference has to move together. That means the declaration in PlayerCar_Script and the test base class GameTest, which seeds it. I'm renaming the other misspellings in the same pass: simplevaue to throttleValue, brakevaue to brakeValue and diconnectbodysounds to crashSound. That touches TouchTracker, the torque code, the crash-sound loading and collision code, and the level tests. If any Unity scene serializes these fields, it still needs a look, though statics probably aren't serialized. The existing tests only need the new names and should pass unchanged. They pin down that the throttle values of 1, -1 and 0 and the brake value of 1000 behave the same.